When the mission target is an item to collect and the server sends a score report saying the local player shot down an AI bot, the frag should still be counted in userFragAi, and nothing should throw. This currently needs fixing and a regression test to keep it working.

The handler for event 113 probably checks the kill against the current mission target. It seems to assume that a non-null missionTarget is a bot that can be compared with the victim. When the target is a collectible item, that check likely fails or throws before the frag is recorded. The fix in the score-report path should treat a kill that does not match the mission as a plain kill. It should not skip the frag, and it should not touch the mission state. This fits the MissionTests change, which expects a bot killed outside the current target to leave typeMission unchanged.

I'll pin this down in the online test that already has a remote peer. After the existing death check, I open the journal and pick mission "3". I accept it, wait 3 seconds, assert that up.mm.pmc.missionTarget is non-null, and then have the other client send 113. Key 77 carries a score of 5, and key 78 carries the local player's name, "Bot 1" and "Ai". The test then asserts that userFragAi is 1 and that MenuTests.NoExceptions holds.